The page class builds its seven insert/create link buttons through two private helpers. They carry the same double-underscore "__BuildControl…" prefix as the per-control builder methods around them, even though they are hand-written shared helpers and not one-per-control builders. That makes them easy to mistake for ordinary control builders when reading or navigating the class. Please give these two helpers plain, descriptive names that say what they do: build one insert link, and add the whole set of insert links to the parser. The page's behaviour and rendered output must stay exactly the same.

Today the class has a helper, __BuildControlInsertLink, that takes an id, a text, an enabled flag and a click handler. It creates a LinkButton, applies the stylesheet skin and returns it. A second helper, __BuildControlInsertLinks, calls that builder seven times to assign lkDepartment, lkBed, lkIndoorDoctor, lkOutdoorDoctor, lkAccountUser, lkPatientUser and lkBankInformation. It collects them into an array and loops over that array, presumably adding each to the parser. The main tree builder calls __BuildControlInsertLinks(@__parser) between lkcomplete_later and the literal before MultiView1.

The trouble is only in the names. Apart from the inline literals, everything else in that tree builder goes through methods named __BuildControl plus a control id, such as __BuildControllblPending, __BuildControllkcomplete_later and __BuildControlMultiView1. Each of those returns one control for AddParsedSubObject. Our two helpers borrow that prefix but don't follow the pattern. One is a parameterised factory shared by seven controls. The other returns nothing and writes into the parser itself. A reader scanning for a control named "InsertLink" or "InsertLinks" would go looking for one and not find it.

I'll rename the factory to BuildInsertLink, since it builds one link from its arguments. I'll rename the second to AddInsertLinks, because its job is to add links to the parser rather than return a control. I'm not renaming the other __BuildControl methods, because those do match the per-control pattern, and touching them would widen the change for no gain. I'm also not folding the seven calls back into separate per-control builders; the shared factory is the reason the helper exists. The double-underscore parser parameter and the @__links and @__i locals keep their names. They are locals and don't mislead anyone about what a method is.

Nothing else changes. The seven calls keep their arguments in the same order, with the same texts. lkBed, lkIndoorDoctor and lkOutdoorDoctor stay disabled and the rest stay enabled. The call site stays exactly where it is in the parser sequence, so the control order and the surrounding literals are unchanged. Both helpers keep their private access and the DebuggerNonUserCode attribute.

Both methods are private, so within this file the only callers are the seven assignments and the one call in the tree builder, and all of them need updating. Outside this file, something could still bind to the old names by reflection or string lookup, and I can't rule that out here. I'd search the project for "__BuildControlInsertLink" before finishing. I also need to check that BuildInsertLink and AddInsertLinks don't collide with any existing member in the partial class or its code-behind. A clash would fail to compile, or worse, silently bind to the wrong overload given the (string, string, bool, EventHandler) signature.

A test, or at least a manual check of the page, should confirm that all seven links are still created with their ids and texts. lkBed, lkIndoorDoctor and lkOutdoorDoctor should still start disabled and the others enabled. Each click should still reach its own handler, lkDepartment_Click through lkBankInformation_Click. The links should still appear after lkcomplete_later and before MultiView1 in the control collection. Comparing the rendered markup before and after is the simplest way to show that nothing but the names moved.